Mouse and touch input does not reach UI elements at all. The camera's input handler never reads the device, so a pressed button is never pressed and nothing on screen reacts. Pressing and releasing over an element should report down, move and up to it, and count as a click. A press that drags well away from where it started should not click. A press still held when a loading window comes up should be cancelled, so releasing it afterwards does not click either. Without this the game cannot be played.

The camera input handler is a stub. Its own comment says no device sends it anything, so no pointer is ever held, updated or cancelled. With device reading now going into the handler, I want a test beside the existing toolkit tests that drives the real path: a frame where the mouse goes down, then frames where it moves and comes up. That means a raycast from an orthographic camera into an element's collider and the element's click logic, with no calls to the element's methods by hand.

The setup is a fixture camera at z = -10 with 64 pixels to a unit. On it sits a child "button" with an InputElement and a 2 by 2 box collider, so 128 pixels square, centred at (480, 320). The first case is a plain press and release. It should give one click, and the actions should run DOWN, MOVE, UP; the MOVE comes from the per-frame update while the pointer is held. The second case presses, moves 40 pixels right and releases. That point is still over the button but past the click distance, so it should end in UP with the click count still at one. The exact click distance lives in the element, and I only rely on 40 pixels being past it.

The third case presses, then shows the loading window. The held pointer should get CANCELLED at once. The later mouse release should leave it CANCELLED with no new click, probably because the cancel drops the pointer so the release finds nothing held. To leave no state behind, the test then loads the loading window's scene, runs frames until its callback fires, with a 5 limit passed to RunUntil, and hides it. The test needs List, Linq's Last, and the Windows namespace for LoadingWindow.